The portfolio control no longer builds. Its shared libraries (stock grid view, web service, broadcast message) now live under the TorneRel namespace, but this control still imports and names types under OnlineAsset. It also has a long-standing layout quirk: the grid shows the PortChg column before SellPrice, even though the column name and width arrays list SellPrice first. The control should compile against the TorneRel libraries, and its columns should appear in the same order as the arrays that define them. That keeps the layout predictable for users and for anyone editing the arrays.

The control's code file imports OnlineAsset.Libraries.StockGridView, WebService and BroadcastMsg. In the Last and Sell branches of the column-update Select Case, it also declares col and colSell with the fully qualified OnlineAsset.Libraries.StockGridView.clsColumn type. Other parts of the same partial class already refer to TorneRel.Libraries.WebService and TorneRel.Libraries.BroadcastMsg, so this file is the odd one out. It breaks once the libraries live only under TorneRel. The fix is to point every import and every qualified name at TorneRel. I prefer that to aliasing the old namespace, which would only hide the mismatch. The designer-side partial class needs the same import change. The web service field declarations and the ws_ReturnValueCompleted handler also need a look, so that the Handles clause names a field that is actually declared WithEvents after the cleanup.

While I am in the column setup, I want to fix the order. arrColName runs "No.", "Symbol", "Price", "Qty", "Cost", "Last", "SellPrice", "PortChg", "P/L", and so on. The setup block adds columns 1 through 5 in order, then adds arrColName(7) before arrColName(6). The existing comment even states this exception. Columns take their screen position from the order they are added, so users see Last, PortChg, SellPrice, P/L. That disagrees with the arrays, and anyone editing arrColName or arrColWidth has to remember the exception.

I could instead reorder the array contents so that PortChg comes before SellPrice. That would change the meaning of indices 6 and 7 everywhere else they are used, and I cannot be sure every caller uses names rather than positions. Keeping the arrays as they are and adding columns strictly in index order is the smaller change. Each AddColumn stays paired with its InitialEditColumn call, and each width still comes from its own index: 10 for SellPrice and 8.9 for PortChg, each a percentage of PictureBox1.Width. Total width is unchanged, because only the two calls swap places. I will rewrite the comment to say that columns are added in index order, so the exception is no longer documented.

The risk is any code that finds columns by position rather than by name. Examples would be header click handling, sort-column tracking or edit-column lookups tied to SellPrice or PortChg. Those still need a look. If any of them assumes PortChg sits at display slot 6, it will now hit SellPrice instead. The Sell and Last branches pick columns through their own lookups, and I should check that those use names.

A test should confirm three things. The control builds and loads with only the TorneRel libraries referenced. The grid header reads Last, SellPrice, PortChg, P/L, in that order. The SellPrice and PortChg columns keep their own widths. It should also check that a price update still fills the Last, Sell and P/L cells in the right columns, and that the web service completion handler still fires.